The SQL Server schema-compare pairs and mappings are still typed against entity class names that no longer match the current entity model. ExtendedPropertyPair in particular still refers to the old extended-property entity type. Every pair and mapping needs to compile against the current entity types. The comparison and scripting behaviour must stay the same.

ExtendedPropertyPair derives from EntityPair of ExtendedPropertyEntity. It takes that type in its source/target constructor and uses it in the cast in its copy constructor. The entity model now names this type SqlExtendedProperty. ExtendedPropertyMapping is typed the same way, so its generic argument and its CreatePair signature change with it. The pair and the mapping have to change together, or CreatePair stops matching the ExtendedPropertyPair constructor it calls. Several sibling pairs go through the same rename: Statistic to Statistics, KeyConstraintModel to UniqueKey, Trigger to DmlTrigger, DatabaseTrigger to DdlTrigger, LoginEntity to Login, CheckConstraint to CheckConstraintEntity. LoginPair also moves to the renamed create and disable login actions.

I'm doing a straight type substitution, not adding aliases or adapter types, so the pair hierarchy stays flat. ExtendedPropertyPair has no child mappings and no scripting logic here, so nothing in it changes beyond the types. Remaining references to the old names elsewhere still need a search. A test should confirm that extended properties are still paired and copied across parent pairs as before.